The error loggers' local variable names are hard to read and inconsistent. In the debug logger, the serialized exception data is held in a variable whose name doesn't match the "Data:" line it feeds. In the Seq logger, the friendly exception wrapper has an unfortunate abbreviation. In the shared event log, the associated object's type name and JSON sit in meaningless numbered variables. I want these locals renamed so each says what it holds and matches the structured-logging property or output label it feeds. Log output and behaviour must stay exactly the same.

Every AddToErrorLog overload in the debug logger follows the same shape. It calls SerializeLogData on ex.Data and stores the result in a local called extraDebuggingInfo. It builds a StringBuilder with the timestamp, messages, metadata and any overload-specific lines. If that local is not null or empty, it appends a "Data:" line, then hands the text to WriteToDebug. That shape appears in the plain exception overload, the overload with an associated object, the GeneralServiceException one, both SimpleFriendlyException ones and the SimpleMessageServiceException one. The name extraDebuggingInfo doesn't reflect that the value is just the serialized exception Data dictionary, and it doesn't line up with the "Data:" label it ends up under.

I'm renaming it to extraData in every one of those overloads so the variable and the output label read as the same thing. The two associated-object overloads already use associatedObjectTypeName and associatedObjectJson, so the debug logger ends up with one consistent vocabulary. The alternative would be to rename only where it bothers me, or to fold the six copies into a shared helper. But the goal is readability with zero behavioural risk, and a helper would change structure and invite subtle differences, such as where the Data line lands relative to the associated-object or service-response lines. A pure rename keeps every method's layout as it is.

The same kind of naming problem sits in two sibling files, and I'll fix them together so the logging code reads uniformly. In the Seq logger, the overload that takes a friendly description and suggested action builds a SimpleFriendlyException and passes ex as the inner exception. It stores that wrapper in a local named sex, which I'm renaming to friendlyEx. The call that follows still passes it to AddToErrorLog with LogMetaData.Create(tenantCode ?? UNKNOWN_TENANT_CODE, correlationID, tags), unchanged. In the shared system log's AddToSystemLog(ObjectEventLog), type1 and type2 hold the associated object's type name and its JSON. They feed the template properties AssociatedObjectTypeName and AssociatedObjectJson, so naming the locals associatedObjectTypeName and associatedObjectJson makes the mapping to the template obvious.

There are few edge cases, because nothing observable changes. I still need to check that none of these scopes already declares a local with the new name, where a rename would collide or shadow; within the methods I'm touching I don't expect one. The null handling stays as it was. The debug logger still dereferences ex and logMetaData without checks, and AddToSystemLog still calls GetType on AssociatedObject, so a null there still throws as the comment notes. I'm not addressing either here, since that would no longer be a rename. The string.IsNullOrEmpty condition and the "Data: " text stay word for word, so the Data line appears in exactly the same circumstances as before.

Nothing outside these method bodies should need to change, because the renamed identifiers are all locals with no public surface. Message templates and property names such as AssociatedObjectTypeName and AssociatedObjectJson are untouched, so Seq queries and dashboards keyed on them keep working. Callers of the AddToErrorLog overloads are unaffected.

For tests, the useful thing to pin down is that output is byte-for-byte identical. For the debug logger, I'd capture what reaches WriteToDebug for an exception with entries in ex.Data and confirm a single trailing "Data:" line. I'd check that it's omitted when serialization yields an empty string, and that the associated-object overloads still place it after the "Associated Object[...]" line. For the Seq logger, I'd check that the friendly-exception overload still records the inner exception and the same template properties. For the shared event log, I'd check that the EVENT message still carries the type name and JSON as properties.